The view-rate box only works when a listed value is picked. Typing a value, or one with a decimal such as "12.5%", fails. When the bays are re-laid out, the all-bay layout is always applied, even in job-bay view or before any bays exist. Marking the bay after a forty-foot bay as "20" also seems to leave the index on the wrong bay.

In bayViewInitAllBay the rate comes from cboViewRate.SelectedItem.ToString(). If the user types into the combo, SelectedItem is probably null, so this throws. The value is then parsed with int.Parse after the trailing percent sign is stripped, so a fractional percent fails. I will read cboViewRate.Text and parse it with float.Parse. The result is still divided by 100f, so vRate keeps the same meaning. A value with no percent sign or a non-numeric entry still breaks the Substring/Parse step, and that needs a look. cboSRate stays as it is. A test should check that typed values like "75%" and "12.5%" give 0.75 and 0.125.

Later, after the per-bay loop, setLocationAllBay is called whatever the view mode. I will call it only when bayView is not null and Program.viewtypemode is AllBay, and call setLocationJobBay when the mode is JobBay. In the pairing loop, when bayView[ji + 1] is set to "20", I will advance ji by 2 before the break. The loop then probably resumes past the paired bay, though how ji is used after the break still needs a look.